The ad lesson code refers to its ad scheduler through a type name, JfHBJdA, that says nothing about what the type does. Anyone reading the lesson's constructor, its Scheduler property or the lesson parsing code has to look the type up to learn its role. The type should have a descriptive name that makes clear it schedules ads, and ad lesson behaviour must stay exactly the same.

AdLesson takes a JfHBJdA in its constructor and exposes it through a Scheduler property, whose doc comment says it works out which ad should play at any given time. While parsing a lesson spec, it builds one from secondsBetweenAds and secondsBetweenAdsForLastLesson. The name is the only problem; the role is clear from how the type is used. I will rename the type to AdsScheduler and update the constructor parameter, the property type and the construction in the parser. This is a pure rename. The constructor arguments, the minutes-to-seconds conversion, and the indexer lookup of "minutesBetweenAdsAfterLesson" (which throws KeyNotFoundException when the key is missing) all stay as they are.

I could add a using alias in this file, or a thin wrapper type with a readable name, but either would leave the unclear name alive beside the new one. A real rename of the type is cleaner. The type's own declaration has to change with it, and every other place that names JfHBJdA probably has to change too, so I still need a project-wide search for remaining references. Nothing in this file depends on the old name as text. Still, anything that looks the type up by name, for example through reflection or serialized data, needs a look. Beyond the project building, a test should check that a parsed lesson gets a scheduler with the same two intervals as before. It should also check that a spec missing "minutesBetweenAdsAfterLesson" still aborts the parse.